The Android payment service misbehaves in three places. When the host asks for a PIN block and no card reader is attached, the service crashes instead of reporting a failed transaction. After a reversal response is handled, processing continues into the normal approval path. The request amount uses culture-dependent formatting, so 1234.5 goes out as "1,234.50", or with a comma as the decimal mark in some locales. The amount should always go out as "1234.50".

When the response asks for a PIN block, the code casts CurrentNativeDevice to ST100Device with "as" and calls RequestPinBlock without checking the result, so a missing or different device throws a null reference. Instead of throwing, I want to fail the transaction the same way the other error branches probably do. That means setting Success to false, Status to TransactionStatus.Failed and ResponseCode from the response, then completing taskCompletionSource with TrySetResult and calling Clear, guarded by a null check on the completion source. In the reversal block, SetReversalType(ReversalType.None) runs and then execution falls through into the ARC handling that follows. That probably treats a reversal as an ordinary response a second time. A return right after the reset stops this, and the reset still runs first, as its comment requires. I still need to check that the reversal branches finish the task themselves before I rely on returning there.

For the amount, "n2" follows the current culture and adds group separators. "F2" with CultureInfo.InvariantCulture always gives two decimals, a period and no grouping, and a culture-dependent format like "0.00" would not fix this. Tests should cover three things. First, 1234.5 formats as "1234.50" under both an English and a comma-decimal culture. Second, a PIN request with no ST100Device attached ends with a failed result carrying the response code. Third, a reversal response does not reach the ARC processing.